The checks for the tax-relief attachment compare its total against the main form, and apply the carry-over rule between rows, only when the expense type is "actual expenses". Today the code names that expense type `Item0`, which tells a reader nothing about what it means. Other schema versions use different names for the same kind of expense. Call sites should read the same in every version, with no change in what is validated.

Both checks here depend on `roottop.VrstaOdhodkov` being `VrstaOdhodkovEnum.Item0`. The first compares `NullToZero(att.E60Sum)` with `NullToZero(att01d.E675)` and puts the error on `Att08b`. The second refuses use in a row while the previous row still has a positive remainder, and skips the first row. `Item0` is an unclear name. Going by the error text and the use of `Att01d`, it is probably the actual-expenses type. The sibling validators use `IvP`, `_1000`, `DEJANSKI_ODHODKI`, `VrstaOdhodkov0`, `DejanskiOdhodki` and others for what looks like the same concept, so every version needs its own reading.

I'm renaming the enum member in the class definitions to `Dejanski`, with the normed type becoming `Normirani`, and updating every call site. I'm not adding aliases, so no name stays ambiguous. Only the name changes, not the member's value, so serialization still needs a look. The year-after-2011 check on `PeriodStart` still runs for every expense type. Tests should pin down that the `Dejanski` type still raises both errors, that other types raise neither, and that empty totals still compare as zero.